Two launcher helpers have names that do not match what they do. The help text for the "Monitor do launcher" setting is fetched through a method named after the startup overlay. The "Procurar controles" action calls a vaguely named async operation that in fact refreshes the controllers. Anyone reading the TV settings rows or the tests is misled. The names should say what each helper does, with no change in behaviour.

In the TV settings list, the "Monitor do launcher" choice gets its help from GetStartupOverlayHelp. That method returns text about the screen the launcher opens maximized on, which has nothing to do with the overlay. Right below it sit the real overlay helpers (GetStartupOverlayIndex, SetStartupOverlayIndex, GetOverlayHelp), so the misnamed one is easy to confuse with them. Likewise, "Procurar controles" is wired to RunAsyncOperation. That method only creates a ControllerRefresher state machine and starts it, so the generic name hides its purpose. I will rename them GetMonitorHelp and RefreshControllers. I am keeping the bodies as they are rather than rewriting the refresher as a plain async method, because that would change more than naming.

Every call site has to move in the same step. That means the two TV rows here, the two method definitions, the click delegate on the "search" button in the settings page layout, and the session test that invokes the method by its string name through run.Call. Because that test looks the method up by name, a missed rename would fail only at runtime, not at compile time. I should also search the rest of the project for any other string references to the old names. The existing test, which enables player two, calls the refresh and waits for both devices to be listed, is enough to pin down that the renamed method still refreshes.